The marker-building code in the Drawio namespace names its anchor locals `_a`, `__a`, `__b` through `__i`. These names say nothing about which corner or edge handle they hold. Several `GetPoint` calls also cast `shape` to `Shape` for no clear reason, while sibling branches pass it straight through. This makes the anchor setup hard to read and easy to get wrong when anchors are added or reordered. Please tidy these spots so each anchor's name makes its handle index obvious and the calls are consistent across branches. Runtime behaviour must stay exactly the same.

Several places build selection markers the same way. One is the segment-drag anchors for lines. Others are the four corner anchors, added in more than one visitor branch. The last is `MarkAnchors`, which lays out all eight resize handles plus the rotation handle. The corner branches and `MarkAnchors` call `GetPoint` with an index, build a `MarkerAnchor` with that index, and pass it to `AddAnchor`. The locals holding these anchors are called `_a`, `__a`, `__b`, `__c`, `__d`, and in `MarkAnchors` the letters run on to `__i`. Nothing about them is wrong; they just hide the meaning.

The real cost is that the letter does not match the handle index. In the corner branches `__b` is index 2, `__c` is index 4 and `__d` is index 6. In `MarkAnchors`, `__i` is index 9, the pin-head. Anyone checking that each anchor gets the right cursor has to map letters to numbers in their head. That is exactly where copy-paste slips hide, for example pairing `CursorSizeNW` or `CursorSizeNE` with the wrong corner.

I will name each local after the index it is built with: `anchor0`, `anchor2`, `anchor4`, `anchor6`, and in `MarkAnchors` `anchor0` through `anchor7` plus `anchor9`. The index already appears in both the `GetPoint` call and the `MarkerAnchor` constructor, so a name carrying the same number lets a reader see all three agree at a glance. The two single-anchor spots, the segment loop and the per-point loop using `j`, just become `anchor`; an index suffix would only repeat the loop variable. I considered naming them by compass direction like `nw` and `ne`, but rejected it. Shapes can be rotated, and `DefineCursor(master.Angle, n)` maps index to cursor by angle, so a fixed compass name would mislead on rotated shapes. The numeric index is the stable identity.

In one branch, `GetPoint(n, r, (Shape)shape)` appears four times before the corner anchors and once for the rotation point. The parallel branches call `GetPoint(0, r, shape)` with no cast, and the `MarkerAnchor` constructor in the same branch takes `shape` directly. So the cast is probably redundant there. I will drop it for consistency. I should still check how `shape` is declared in that branch. If it were typed as an interface or base type, the cast would be picking an overload, and removing it would change which `GetPoint` runs or stop it compiling. The build will tell me if that is the case.

Every rename is local to one block. Within a branch each new name is declared once; `anchor0` and `anchor2` do appear in separate branches, but in separate scopes. The segment-loop `anchor` and the `j`-loop `anchor` live in different methods or blocks. I need to confirm that no enclosing scope already declares a local or parameter called `anchor`, because C# rejects shadowing such a name inside a nested block. Nothing outside these methods refers to the locals, so no other file needs to change.

There is no new behaviour to test. The meaningful check is that the project still builds. Beyond that, a test that selects a shape could assert that the added anchors are unchanged, which pins down that nothing moved. That means the same count, and the same indices in order 0 through 7 then 9 when rotation is allowed. It also means the same cursor per index, with `MarkerStyle.Circle` only on the odd edge handles and the pin-head.